Code elsewhere in the project calls Angle2 arithmetic and comparison by method name (Add, Subtract, IsOrderedLess, IsOrderedNotGreater, EqualTo), but Angle2 only offers operators, so those callers don't build. Those named forms should exist and give exactly the operators' results.

Angle2 already defines + and - (building a new Angle2 from the sum or difference of the stored values), the comparison operators < and <= (both routed through CompareTo and values from Numbers.GetInt32), and equality. Its callers, though, are written against static methods named Add, Subtract, IsOrderedLess, IsOrderedNotGreater and EqualTo. Those names don't exist on the type, so the call sites break. Rewriting every caller to use operators would touch many files. Adding the five names as one-line static methods that forward to the existing operators is the smallest change, and it leaves the arithmetic and comparison logic in one place.

Forwarding instead of copying the CompareTo expressions matters. The operator bodies rely on Numbers.GetInt32 values whose meaning is unclear, and a second copy could drift away from them. Because the methods forward, they carry whatever behaviour the operators have, including any oddities. I still need to check that the callers' expected signatures match static methods taking two Angle2 values. A test should show that each method gives the same result as its operator for pairs that are less, equal and greater, and for Add and Subtract with wrap-around inputs.